The private fields of `ManagedLinkInfo` that hold the document, main and sub indices carry a stray trailing "1" in their names. It suggests there is a second set of indices when there is only one, which makes the class confusing to read and maintain. The fields should have plain names, with no change in behaviour.

`ManagedLinkInfo` stores a `LinkKind` and three integers in `m_nDocIndex1`, `m_nMainIndex1` and `m_nSubIndex1`. The four-argument constructor assigns them, and the read-only properties `DocIndex`, `MainIndex` and `SubIndex` return them. The "1" suffix is unclear. Nothing in the class pairs these fields with a second set, so the suffix is noise. I rename the fields to `m_nDocIndex`, `m_nMainIndex` and `m_nSubIndex` and update every reference in the four-argument constructor and the three getters. The public surface stays exactly as it is, so callers are unaffected.

The fields are private, so the rename is local to this class. The three-argument constructor `ManagedLinkInfo(LinkKind kind, int nDoc, int nMainIndex)` still needs a look. It does not chain to the four-argument one; its signature is followed directly by its body, with no `: this(...)` initializer. If it assigns the fields directly, it has to use the new names too, or the build breaks. No behaviour changes, so a test only needs to confirm that both constructors still round-trip their arguments through the properties.